In the lobby, pressing the message button does nothing, because no panel opens for it. Players cannot read their mailbox or collect gifts that others send them, such as cash. The button should open the mailbox, and taking a cash message should pay out the cash and remove the message.

The UI loader maps each (event type, action) pair to a prefab path. Friend actions map to panels under 06Friend, ChattingOpen maps to the chatting panel, and the garage entries follow. Nothing maps LobbyAction.MessageOpen, so a LobbyButtonEvent carrying that action finds no prefab to load. I register MessageOpen under LobbyButtonEvent with the mailbox prefab in 08Message, placed next to the chat entry. This follows the pattern the other lobby panels already use, and it avoids special-casing the button handler or building the panel by hand in code.

The panel's own behaviour lives in its scripts and prefab, and those need checking. That includes the message nodes, the take-it button, and the update of the message state in the bag. A lobby test should press MessageOpen and find Alice's active node, then click take-it. It should then check that cash rises by 30, that the node disappears, and that message 2 ends with msgState 3.